The code reader's helpers have a few local names that say something other than what the variable holds. This makes the code harder to follow and review. The flood-fill region search keeps its pending cells in a queue but names it as a stack. The measured bar box is called `found1`, which sits right next to the `found` list. The flag that records whether the bar run lies horizontally is called `across`. I want these names to match what they hold, with detection results, blanking margins and scan output exactly as they are today.

In the main read loop, `Bars` returns a `CodeBox` when the bars could be measured. That box is bound to `found1`, and it is used both for the clamped rectangle added to `found` and for the grown area passed to `Blank`, with a margin of `(s.Step * 2) + 4`. The names `found` and `found1` look like the list and one of its items, but `found1` is actually the bar measurement. I'll call it `bars`. The region search allocates `new Queue<int>()` and uses `Enqueue`/`Dequeue` on it, so the traversal is breadth-first, yet the variable is named `stack`. Calling it `queue` makes the name agree with its type and stops a reader from expecting depth-first behaviour. In the linear scan, `across` is true when `r - l >= b - t`, and it picks the horizontal `LinearScan`. The comment already calls the tie case "horizontal", so `horizontal` is the natural name.

I considered the other fix the code suggests: change the container to a real `Stack<int>` so it matches the old name. That would alter the traversal order. The bounding box comes out the same either way, but I don't want a behavioural change in a cleanup, so only the names change.

All three are locals, so nothing outside these methods needs updating. Each use site has to be renamed consistently: the `Bars` pattern binding and its two uses, every `Enqueue`/`Dequeue`/`Count` on the queue, and both reads of the orientation flag. No test should need to change. The existing detection tests should still pass unchanged, including the exact boxes and blanked regions and the horizontal choice when spreads tie.